The form code is full of throwaway locals that are assigned once and used on the next line. Examples are a Point created only to set a panel's Location, a Color stored only to set ForeColor, a variable declared as null and then assigned on the following line, and a copy of ComboBoxIdioma.SelectedIndex made only to switch on it. These make the language-reset and toolbar-navigation code longer and harder to scan than it needs to be, and some local names repeat across handlers. The code should be tidied so each value is used where it is needed, with no change to what the application does or shows.

The language-reset routine in this file reinitialises the form after a culture change. It builds a ComponentResourceManager for Form1, disconnects, picks a culture from ComboBoxIdioma, reapplies resources, and then puts every panel back at (9, 40), with CursorBarra at (11, 35) and HI_label87 at (291, 417). Each of those positions currently goes through its own local: UnPunto, Punto3, Punto4, Punto6 through Punto11, and Punto7. Every local is assigned once and read once. The resource manager is declared as null and assigned on the next line, and the selected index is copied into idi only to be switched on. None of this carries any meaning. It just makes a reader check whether a variable is reused later, and it isn't.

I'll inline each of these. Location gets a new Point directly, the resource manager is initialised in its declaration, and the switch reads ComboBoxIdioma.SelectedIndex directly. Point is a struct, so assigning a fresh Point to Location behaves exactly like assigning a copy held in a local. Order is kept too, because each Location assignment stays in the same place relative to the Visible and BringToFront calls around it. Reading SelectedIndex once in the switch expression matches the single read into idi. The -1 and out-of-range cases still fall through to Spanish, as the comment says. I considered pulling the repeated (9, 40) into a shared helper or a named constant. That would be a bigger design decision, touching the "must stay stacked at one spot" comment and probably the navigation handlers as well. I'd rather keep this a pure mechanical cleanup and leave the coordinates visible at each assignment, right beside the comments that explain them.

The same pattern shows up elsewhere in the project, so I'll apply it consistently. The toolbar click handlers each build a myPoint for CursorBarra. The access-mode code stores a Color in col before setting SB_label_log_status.ForeColor, and puts ACC_groupPERM's positions in loc. The connection code uses myColor for label_conStatus. The GSM string helpers declare outStr as null and then set it to an empty string. An unused fin_F1 declaration can simply go. In all of these the literal values must stay exactly as they are: the x offsets 134, 254, 174, 214, 51, 294, 11 and 885, and the ACC_groupPERM points at 460 with y of 235, 190 and 145.

Edge cases are few. The main risk is a local that is actually read twice, or a declaration whose later reuse I overlook. I'll check that each removed name has no other reference in its method before inlining it. The compiler will flag any I miss. For the GSM helpers, starting outStr as an empty string keeps the behaviour where skipping every slot that holds 15 yields an empty result.

There's no new behaviour to test, so the checks are regression ones. Switching through languages 0, 1, 2 and an unselected combo should give the same culture as before, with all panels hidden at (9, 40) except MCON, CursorBarra at (11, 35), and HI_label87 hidden at (291, 417). Each toolbar button should still move CursorBarra to its x at y 35. Each access mode should still produce the same label text and colour.